Two things on the job application form are wrong. When a signed-in user opens the form, the CV they chose last can appear as selected, but the application that gets sent may still carry an empty CV. Also, the form reports an optional answer on questions nobody has answered yet. Both should reflect what the user actually chose or typed.

When the user is logged in, GetCVList and GetAppAuth start at the same moment on separate tasks. The comment there says each one sets its own properties, so neither relies on the other finishing first. That is not quite true. GetAppAuth can attach the CV to JobApp while CV is still empty. Later, GetCVList restores the saved CV and replaces CV with a new CVModel, but JobApp.CV still points at the old, empty object. The UI then shows the CV while the application sends nothing. I'll also set JobApp.CV = CV at the point where the CV is restored, so whichever task finishes last, the application holds the restored CV. I'll update the comment to match. I'm avoiding making one task wait for the other, because that would slow the form down.

The optional-answer check loops over OpQuestions and tests qs.Text, which is the question wording and is always present. It should test qs.CurrentAnswer instead. Tests should pin two things. After answering only the required questions, HasOpAnswer is false. After a completed application, a new form has JobApp.CV.Id equal to the last chosen CV.